Attributes saved for an image by passing the image's file name, such as "carro.png", do not come back when they are loaded with that same name. Saving and loading should find the same file, so an image's attributes persist between sessions.

Today SAVE appends ".txt" whenever the path contains no ".txt" anywhere, so "carro.png" is written as "carro.png.txt". LOAD strips ".png" from the name it is given, so it looks for "carro.txt" and misses the file SAVE wrote. The two methods disagree about the name, and that is the whole bug. I keep LOAD's behaviour and make SAVE match it. Changing LOAD instead would probably break any files already saved under its naming. Inside the branch that appends ".txt", SAVE now also removes ".png" with the same Replace, so both sides build the name in the same way.

Replace removes every ".png" in the path, including one in a folder name. That matches LOAD, so the two still agree. If the path already contains ".txt", SAVE leaves it as it is, ".png" included. I keep that case unchanged and note it. A test should add "preco" = "50", save to "carro.png", and check that LOAD("carro.png").valores returns exactly { "50" }.